The real-time data code in the DASLib service has several misspelled or misleading local names. The buffer of timestamps is called `_timeStamples`, the parsed timestamp is `timesamp`, and the loop index over `ConfigData.Modules` is `load`, which suggests loading rather than a module position. Anyone reading or debugging the streaming callback or the single-sample polling loop has to stop and work out what these names mean. The names should read clearly and say what they hold. Behaviour must stay exactly the same: the same data should reach `NewData`, with the same channel masking.

The callback keeps a private list of UInt64 sample-number timestamps next to `_dataSamples`. It fills the list as it parses each line: the seconds field is multiplied by `_sampleRate` and converted. When more than `MIN_CALLBACK_UPDATE_TIME` milliseconds have passed since the last update, it hands both lists to `_packet.info.NewData` and clears them. The field is spelled `_timeStamples` and the local is `timesamp`. Both are typos of "timestamp", and "Stamples" reads like a blend of stamps and samples. Separately, the polling loop iterates over `ConfigData.Modules` with an index named `load`. The same index is compared against `channelModule` to decide whether a channel belongs to the current module or gets padded with `short.MaxValue`. Calling it `load` hides that it is a module index, and that makes the masking comparison harder to check.

I'm doing a pure rename: `_timeStamps`, `timeStamp`, and `modIdx`. I considered restructuring the loop or pulling the masking into a helper, but this is meant to be readability-only, and any logic change would muddy review. The field is private in this class. Within the hunks I'm touching, it appears at its declaration, at the `Add` in the parse loop, and at the `NewData` call and `Clear` in the update branch. I still need to search the rest of the file for any other use of `_timeStamples` before renaming. I also need to confirm that no other member or local in the enclosing scopes is already called `timeStamp`, `_timeStamps` or `modIdx`. The `load` variable is scoped to the for loop, so only its uses inside that loop need updating.

Because nothing semantic changes, what matters is that the code still compiles and the outputs match. A test worth keeping would feed a known line such as 0.25 s at 10000 Hz and check that the timestamp list passed to `NewData` holds 2500. It would also check that, for a non-TOM module at a given index, only channels whose `modChannel / DASInfo.NumberOfBridgeChannels` equals that index carry `RTData` values, and all the others hold `short.MaxValue`.